The social test cases carry trailing "job N" comments on their [Fact] attributes, such as job 7, 8, 9, 13 and 14. These numbers point to a numbering that no longer means anything to a reader of the tests, and the game and menu test classes carry the same kind of tags. The test names already describe what each test covers. The stale job labels should be dropped so the suite reads cleanly and consistently.

In this class, FriendsPlayAtAHostedTable, FriendRequestsAndOnlineStates, LeaderboardTabsPagesAndProfiles, FacebookFriendsArriveByPages and RatingTheAppPaysOnce each carry a "// job N" comment after [Fact]. The number adds nothing that the method name doesn't already say, and it ties the tests to a list that is no longer kept. GameJobsTests tags its tests the same way, after the method name, and MenuJobsTests puts "// Job N" on its own line above [Fact]. I'll strip all of these in one pass so no class keeps a stray label.

This is a comment-only edit, so the test bodies, the attributes and the Post helper stay exactly as they are, and behaviour can't change. One case needs care. In MenuJobsTests, one comment mixes the job tag with a real explanation about the server going away while the player waits for a table. I'll keep that sentence and drop only the "Job 1:" prefix. No new tests are needed. The existing suite should still compile and pass unchanged, which is the only check that matters here.